The HTML help viewer library still depends on Obmerio.Abstractions, although it needs almost nothing from it. That ties the help viewer to a package it should not need and makes it harder to use on its own. The library should build and run without any Obmerio.Abstractions reference. The classic viewer's language picker must keep working as it does today: it offers English and Turkish, shows localized names, and keeps the current culture selected after the language changes.

In the classic help view model, the culture list is filled in two places. One is the language-change path, which clears cultureItems and then re-adds "en-US" and "tr-TR" with names from GetText. The other is initial setup, after SetLanguage(initialCultureName, persist: false). Both call a two-argument CultureItem constructor. The only reason this file imports Obmerio.Abstractions.Managers is probably that CultureItem type. Dropping the import means CultureItem must now resolve to a type the help library can see without Abstractions, and that type probably exposes CultureName and DisplayName as settable properties instead of taking them through a constructor. I could add a matching constructor to that type so these calls stay as they are. I would rather fit the call sites to its shape and use object initializers, which also make it obvious which string is the culture name and which is the label. I still need to check which CultureItem now resolves here, and whether the XAML bindings use the same property names.

The selection logic stays the same. It compares item.CultureName with the current or initial culture name using OrdinalIgnoreCase, and falls back to CultureItems.First() if nothing matches, so that fallback still covers any unknown culture. The other files that reference Abstractions lose those imports as well, and I should confirm that the project reference itself can be dropped. A test should cover three things: initialization with "tr-TR" selects the Turkish item, an unknown culture falls back to the first item, and after a language switch the rebuilt list has two items with names re-localized through GetText and the selection still matches.